When a data row is mapped to child objects, a missing cell arrives as DBNull and still goes into the conversion path. Missing values should leave the child value null without relying on the converter. Separately, the MD5 hashing helper should dispose its hash provider instead of leaving that to the garbage collector.

In the row-to-object mapping, each child property reads row[childProp.Name] and checks it against null before converting. A DataRow cell is DBNull for a missing value, never null, so that check always passes. The existing comment says TryConvert then turns DBNull into null, but the next comment also says nullable child properties go through Convert.ChangeType on the underlying type, which throws for DBNull. I want to skip DBNull at the point where the value is read, so childValue simply stays null and the outcome no longer depends on the converter. I'll correct the comment to match. A test should map a row with a DBNull cell into both a nullable and a reference-type child property, expect null and no exception, and check that non-null values still convert.

In the MD5 helper, the MD5CryptoServiceProvider is created and never disposed. I'll wrap it in a using block and assign the hash inside it. The ASCII encoding and the 32-character uppercase hex output stay the same, so existing hash values should not change.